A few misspelled local variable and parameter names in the Kantonskit dialog plugins and object rules (for example `colorLonng`) make the code harder to read and search. They should get correctly spelled names. Behaviour must not change; this is purely a readability cleanup.

In the dialog plugin that reacts to `DISPLAY_COLOR`, the result of `ColorHelper.GetColorLongValue` goes into a local named `colorLonng`. That local is null-checked, and its `Value` is written as a string into `DISPLAY_COLOR_DECIMAL`. The logic is fine; only the name is a typo. The sibling code has the same kind of slip: `chosenParenFeature` in the parent-feature loop, and the `atttribut` parameter of `SetValueOnFeature`. I'm fixing those alongside so the cleanup is consistent.

I rename `colorLonng` to `colorLong` everywhere it appears in that block: the declaration, the null check, and the `.Value` access. Each name is local to its method, so nothing outside depends on it. I leave the comments' spelling alone to keep the change focused. No new test is needed beyond confirming that the project compiles and that the decimal colour is still written when the conversion succeeds and left alone when it returns null.